The job queue and the service registrations describe the same things with different words. Depending on the file, a job that has not started is Waiting, Queued or Unprocessed. A failed job is Error. A finished one is Succeeded. A service meant to have one shared instance is SingleInstance or Shared. The queue runner still uses the Waiting/Running/Succeeded/Canceled/Error names. I want every job-state and service-lifetime reference to use one agreed vocabulary, so that the queue loop, the job runners and the install handler clearly agree on which states a job passes through. Queue behaviour itself must not change.

The queue runner is registered with ServiceBehaviour.SingleInstance so that every caller shares one loop and one IsActive flag. While online, it reads jobs in the Waiting state, marks each one Running, and awaits its runner. It then removes the job from the queue if it ended Succeeded or Canceled. Error jobs stay in the queue but are never picked again, because only Waiting jobs are read. After each pass, and only while still online, Retry jobs are put back to Waiting. CountWaitingJobsAsync counts Waiting jobs.

The problem is naming, not logic. Across the project, the same job lifecycle is spelled several ways. The install service switches on Running, Error, Offline, Queued and Offline2. The upload job factory starts jobs as Unprocessed. Lifetimes appear as SingleInstance, Shared, Application and Smap. I am settling on one set of names: Created for not yet run, Executing, Finished, Removed for cancelled, Failed, and Retry unchanged. For lifetimes, Singleton replaces both SingleInstance and Shared. The base job runner has to map its results the same way: Succeeded to Finished, Canceled to Removed, and exceptions to Failed. If it did not, the runner's switch here would stop matching.

I am renaming rather than adding aliases or mapping old names onto new ones. Keeping both sets would leave the same confusion in place. The switch statements would also need duplicate cases that can silently drift apart. The JobResultEnum values Succeeded and Canceled keep their names. They describe an outcome, not a state, and the mapping in the base runner is where that translation belongs. I will reword the comments in this file to match the new names, including the note that cancelled jobs are the Removed state.

Some behaviour must stay exactly as it is. The check that skips a job already Executing still relies on the state being set before the runner starts. The base runner now also sets Executing at its start, so both sides agree. Failed jobs still stay in the queue and are never re-read. The retry reset still runs only when isOnline holds after the pass, so a retry requested in this pass waits for the next RunJobsAsync. I also need to confirm that the enum definition itself and the ServiceBehaviour/ServiceScope attribute types are updated. I need to check other switches too: the default branch in the install handler would otherwise throw on an unhandled name. Other queue consumers need a look as well.

Tests should fix the lifecycle under the new names. A job whose DoAsync succeeds should end Finished and leave the queue, and a cancelled one should end Removed and leave the queue. A throwing job should end Failed and stay in the queue without being run again. A Retry job should return to Created only after an online pass. CountWaitingJobsAsync should count only Created jobs. A registration test should confirm that the queue runner resolves to the same instance each time.